The ABHA/ABDM transaction ID that carries one step of an OTP or enrollment flow into the next is kept in a single process-wide static field, `Global.oldtxtidSessionmastername`. When two users go through these flows at once, one user's transaction ID overwrites the other's. Requests then go to the ABDM endpoints with the wrong txnId and the verification fails. Each user's transaction ID needs to belong to that user's own browser session, in every controller that sets or reads it, so that concurrent users no longer interfere with each other.

Right now every controller in the OTP, verification and enrollment flows keeps the txnId from an ABDM response in `Global.oldtxtidSessionmastername`. Later actions read it back to build request bodies. In one place it goes into an anonymous object serialized with JsonConvert, in another into an interpolated raw JSON string, and in another into a `Transaction_Id` header. `Global` is static, so every request in the app shares that value. The last writer wins, and a user part-way through entering an OTP can have their pending transaction silently replaced by someone else's. That is the whole bug. These calls only work when the txnId read back is the one issued for the same user's earlier step.

The obvious scope for this state is the user's session, and the controllers already use `HttpContext.Session.SetString` for `finalrecordvaluetakeintextbox`. So I will write with `SetString("oldtxtidSessionmastername", ...)` and read with `GetString`, keeping the same key name so the change is easy to grep. I am not going to hand the txnId through hidden form fields or TempData. That would mean changing views and action signatures across several controllers. TempData is also consumed on read, and some flows read the txnId more than once, for example when resending or retrying. The session needs to be registered in the app's startup for any of this to work. It already serves `finalrecordvaluetakeintextbox`, but I still need to check that the idle timeout is long enough to cover a user typing in an OTP.

The main edge case is a read before any write, or after the session has expired. `GetString` returns null, and the old `Global...ToString()` calls would throw on a null in the same situation. I will coalesce to an empty string at each read, so the request goes out with an empty txnId and ABDM rejects it cleanly instead of throwing a NullReferenceException. The trailing `.ToString()` on a string is redundant, but it does no harm, so I will leave it rather than widen the edit. Other shared globals in these flows need the same treatment, `checkstatusbothtop2ornot` for example, with a default of "0". `Global.Sessionmastername` still needs a look, but it is probably an app-level access token, not per-user state.

A test should run two sessions side by side. Session A generates an OTP and stores txnId "A". Session B then stores "B". A's verify call should still send "A". A separate case should check that a verify call with no stored txnId sends an empty string and does not throw.